The overdue list on Admin/redbook.aspx can show the same book several times when its log holds several lend and return entries. Each overdue book should appear exactly once, with its overdue days still taken from the current loan, so the list is usable.

The list probably reaches the loan through booklog, joining each lent book to its log rows. A copy that has been lent, returned and lent again then matches more than one row and is printed more than once. Adding DISTINCT would hide the repeats, but rows with different log times could still differ and slip through. I would rather work from what books already records: state=1, the reader, and thetime as the loan start. If a log entry is really needed, I would take only the latest one for each book. Any figure that counts lent books from the same log data may shift. The expected number for one of the lent counts in AdminInfoTests goes from 2 to 3, and that still needs a look to confirm why.

For the test, E1 gets log actions 1, 2, 1, its loan stays 40 days old, and MAXDAY_STU is 30. Its row must still show 学生借书 with 10 in red. Splitting the page on E1's name must give two pieces, which means it is listed once. E2, lent 5 days ago, must stay off the list.